In the language-change handler of SettingsPage, the variable that holds the running App instance is called `window`, which reads as if it were a Window. The name should say what it holds, so the culture-switch code is easy to follow and not misread.

When the user picks a language, the handler sets the default thread culture and UI culture from `language.Code`. It then casts `Application.Current` to `App` and stores that in a local called `window`. Through its dispatcher it swaps `MainPage` for a fresh `AppShell`, which rebuilds every page so the localized strings are read again. The name `window` is wrong because the object is the application, not a MAUI `Window`. A reader could think a window's page is being replaced. I rename it to `app`. Behaviour stays the same: the same cast, the same dispatcher call, the same `MainPage` assignment.

I am doing the same kind of cleanup elsewhere, for example renaming the vague `a` to `result` in the start-all and stop-all torrent methods. There is one edge case I am not changing here. If the cast returns null, `app.MainPage` throws exactly as before, and the surrounding catch still handles it. A rename needs no new test. It only has to compile, and switching language should still rebuild the shell in the new culture.